Image paths in FormAD's hover handlers for picorder and PictureBox2 are built with backslash separators under g_AppPath. Elsewhere in the project, for example the word-prediction icon in FrmMain, paths use forward slashes. The order and continue button images should be loaded using the same separator convention as the rest of the app, so the path style is consistent across forms.

In FormAD, the MouseEnter and MouseLeave handlers for picorder and PictureBox2 call Bitmap.FromFile with g_AppPath plus a literal like "\picture\order_down.png". Some other loads, such as the na11_main_specheck icon in FrmMain, already use forward slashes. That leaves the codebase with two path styles for the same picture folder. Windows accepts either separator, as a comment in FrmMain notes, so on Windows this is a consistency fix, not a behaviour fix. I'm standardising on forward slashes because that is the style already present. I could instead rewrite these lines with Path.Combine, which the code suggests nothing about. That would be a bigger stylistic shift across many forms, so I'm sticking to swapping separators and leaving the folder and file names exactly as they are.

The same literal-swap is needed in frmreg's background image and throughout FrmMain's button, panel and zoom handlers, so all forms read alike. One edge case: if g_AppPath itself ends with a separator, the result has a doubled one. That is the same situation as before, just with a mixed pair. Each hover still reads the file from disk and throws if it is missing. A test should check that each of the four FormAD paths resolves to an existing file under g_AppPath/picture and loads without an exception.